The column design input maps its fields onto base-class properties whose names do not match their meaning: IsLoadFactored, UnitScale, LoadBase, ExcessMoment and MomentLimit. Rename them to what they actually hold, so the input class reads correctly and agrees with the other design inputs.

CalculationInput16 copies its fields to and from properties on its base class in both the constructor and calculation(). Several of those names say something other than what the value is. The slenderness switch is called IsLoadFactored, the effective length is UnitScale, the two end moments are LoadBase and MomentLimit, and the moment eccentricity is ExcessMoment. Other inputs are moving to ConsiderSlenderness, EffectiveLength, MomentEccentricity and LargerEndMoment/SmallerEndMoment, the same kind of pairing the biaxial input now uses with its X/Y variants. I want this class to use the same names.

This is a rename only. Each field (ne, hq, oj, nw, oi) keeps pairing with the same slot, and both directions of the copy must change together so the round-trip is unchanged. The base-class property declarations need the new names, and any callers or tests that set the old names also need a look. A test should check that setting EffectiveLength and the end moments still produces the same capacity as before.